When a partial quantity is taken from an order line into a sale line, the box and piece quantities come out wrong whenever the order's per-unit box or piece count is not a whole number. The sale's box_qty and pce_qty should be prorated accurately, the same way the discount is.

Right now, when _qty is set on the sale row, the dc value is prorated by dividing the order's dc by orderQty, multiplying by _qty, and rounding the result. box_qty and pce_qty are handled differently: they divide by orderQty, round that per-unit figure, and only then multiply by _qty. Rounding before multiplying discards the fraction. For example, an order of 3 units with 10 boxes gives about 3.33 per unit, which rounds to 3, so taking all 3 units yields 9 boxes instead of 10. Small splits can even drop to zero.

I'll make box_qty and pce_qty follow the dc pattern: divide, multiply by _qty, then round once at the end. The alternative of not rounding at all would leave fractional boxes, which is probably not wanted given that dc is rounded too. CalcAmount still runs afterward. Tests should check a non-divisible split, e.g. 10 boxes over 3 units, taking 1, 2, and 3 units. The results should be 3, 7, and 10 boxes, and the same for pieces.